The comm tests cannot run at the same time on one machine. Two runs, such as two checkouts or CI jobs on a shared host, fight over the same fixed fake serial devices and temp files. Because opening a port probes every serial port, one run also sees the other's stub adapter. The result is flaky failures, including the test that expects no adapter to be found. Concurrent runs should each get their own devices and files, and should take turns wherever a probe of all ports could see the other run.

Today the radio adapter fixture hard-codes PortNumber as a constant 7. The crafted-device fixture links its pseudo-terminal to /dev/ttyUSB8 and uses a fixed /tmp/comm-tests-device path, and the node list is written to a fixed comm-tests-nodes.txt. A second run on the same host either collides on these links and files or, since OpenPort probes every port, finds the first run's adapter. OpenPort_NoAdapterOnAnyPort_FailsAndReportsIt then fails because an adapter does answer somewhere.

Picking a free port number alone is not enough, because probing crosses every port anyway. So I want a machine-wide mutual exclusion: a lock file in /tmp created with CreateNew and holding the owner's PID. A stale lock whose PID has no /proc entry is taken over, and after a bounded wait the acquire gives up with a timeout. Both fixtures acquire the lock in their constructor and release it in Dispose. They also choose the first /dev/ttyUSB number from 10 upward that isn't linked, and their temp paths get a PID suffix. Since PortNumber becomes an instance field, this test class has to read it from the fixture and keep it in a field. The OpenPort test then compares against that value instead of a static constant.

The no-adapter test builds its own CommManager outside any fixture, so it must take the lock itself, in a try/finally, so a failing assert still releases it. I still need to check whether the lock can be re-entered within one process when fixtures and this test overlap. If it cannot, a second acquire by the same process would wait until it times out. The tests should show that the OpenPort test finds the adapter on whatever port was chosen.